The SourceGrid builder in the bid-price library no longer builds against the current set of referenced libraries. Its imports point at namespaces the project probably no longer provides, and `PriceItem` may not resolve to one type. It should compile again and use the `WELRITEC.PriceModels` price item.

The file imports `WELRITEC.BaseLibrary.Data.Model` and `WELRITEC.BaseModel.BaseData`. These are probably no longer available, or at least not needed here. Neighbouring files are going through the same cleanup, so these imports should go. The file also imports `WELRITEC.BidPriceLibrary.Model`. `PriceItem` is probably defined there or in another imported namespace as well as in `WELRITEC.PriceModels`, which would make the bare name ambiguous.

I don't want to fully qualify every use of `PriceItem` in the builder. A single using alias, `PriceItem = WELRITEC.PriceModels.PriceItem`, pins the type once, and an alias wins over same-named types from imported namespaces. I keep `WELRITEC.BidPriceLibrary.Properties` but move it next to the other aliases, because the file probably still reads resources from it. Once the build passes, I still need to check that any remaining uses of members from the dropped namespaces fail loudly rather than quietly binding to something else. A check should confirm that the library compiles and that grid construction uses the `PriceModels` `PriceItem` type.